The ByteShot main camera script carries a few needless wrinkles. GetModuleName stores the module key in a throwaway local before returning it. Every Instantiate call is followed by an "as GameObject" cast, although the prefab fields are already GameObjects. The per-frame movement code names its position variable aVector4, which suggests a four-component vector when it holds a plain Vector3. I want this file cleaned up in line with the other game camera scripts getting the same tidy-up, so it reads consistently and plainly. Runtime behaviour must not change.

In its current form GetModuleName copies GAMEITEM_BYTESHOT into a local called aKey and then returns that local. Three Instantiate calls, for the unit sensors in the grid setup, for MyTarget, and for MyProjectile, each end in "as GameObject". In the update loop, any visible object gets its position read into a Vector3 named aVector4. That vector is moved down by 0.1 for the target clone or up by 0.1 for the projectile clone, and then used as the MoveTowards goal.

Nothing here is broken. It is noise. The local in GetModuleName does nothing. Passing a GameObject to Instantiate gets back a GameObject through the generic overload, so the cast is dead weight. It also hides what the real types are, and if a field's type ever changed the cast would quietly yield null instead of a compile error. The aVector4 name is simply misleading. The other camera scripts in the project are getting the same treatment, so I'm keeping this file in step with them: return the constant directly, drop the casts, and use the same names.

For the rename I am going with aVector. The grid setup higher up in this file already declares an aVector, but in a different method. The movement code sits inside its own if-block, so a new local called aVector there only clashes if an aVector is also declared in an enclosing scope of that method. C# rejects that kind of shadowing, so I still need to check the enclosing scopes before the rename will compile. The cast removal depends on aSensor, MyTarget and MyProjectile really being typed as GameObject. If any of them is declared as Object, the assignment won't compile, so those declarations need a look as well. I am not touching the movement arithmetic. The 1x and 10x speed factors and the ±0.1 offsets stay exactly as they are.

Since behaviour should be identical, the main check is that the project compiles and plays the same. A play-mode test could confirm that GetModuleName still returns GAMEITEM_BYTESHOT. It could also confirm that a spawned target moves down and a projectile moves up at their existing rates, and that instantiated sensors, targets and projectiles still get parented under MyPlatform or MyLayerScene as before.